The AccountSetAllot data-access class uses vague parameter names. The array overload of GetAccountSetAllotInfo takes sField, sCondition and nValue, which hide what each array means. The ID overload takes p1. Rename them to say what they hold, in line with the other DB classes being cleaned up, so that callers and maintainers can see what to pass.

GetAccountSetAllotInfo has two overloads. The array overload passes its three string arrays straight to DbHelper.BuildSelect for the "AccountSetAllot" table. The int overload builds a select by "nAccountSetAllotID" and binds the argument to that parameter name. Both already query correctly; only the names are the problem. "nValue" suggests a number but is a string array, and "p1" says nothing. In the sibling classes (AccountSets, RealtyProjects, CurrencySystems, BuildingRegions) I am using sFields, sFieldNames and sConditions for the BuildSelect arrays, and an ID name that matches the key column. I will do the same here, giving nAccountSetAllotID for the int overload.

This is a rename only. The table name, the key column and the DbHelper calls stay as they are. Call sites that bind by position are not affected. Any caller using named arguments with the old names would break, so I should probably search for those. A regression test can pin down that GetAccountSetAllotInfo(int) still returns the row matching nAccountSetAllotID. It should also check that the array overload produces the same SQL from BuildSelect as before.